Several routines in this tasks module are hard to follow. The tag-reading routine, the scroll-alpha reader and the two file-name helpers use generic local names like `flag`, `dateTime`, `num` and `text`, and the tag routine copies the tag reader into throwaway aliases before each block of field reads. Someone reading the code has to trace each variable to learn what it means. I want these locals to say what they hold and the needless indirection gone, so the module is easier to maintain. Behaviour must stay exactly the same: same tags read, same values returned, same file names produced.

TaskReadTag decides whether to re-read a file's tags and then fills a MediaFileTag from the ID3 reader. The decision lives in a bool called `flag`. It is set when ForceScan is on, or when the stored tag_stamp, as a string, differs from the file's modified time. The local `dateTime` holds DateTime.Now taken at the start, and it becomes the first Stamp before the real modified time replaces it. Neither name tells the reader any of this. I'll call them `rereadTags` and `scanTime`.

Inside the re-read branch, each of the three tag sources (id3v2, id3v1 only when there is no v2, and the generic found tag only when neither exists) starts by copying `m_tag` into a fresh local: `tag`, `tag2`, `tag3`. These are plain reference copies of the same ID3Tag, so reading `m_tag.Items[...]` and `m_tag.m_id3v2ver` / `m_id3v1ver` directly is the same thing. I'll drop the aliases rather than give them better names, because an alias for a variable already in scope only makes the reader wonder whether it is a different object. The branch order and conditions stay as they are, so the v2-over-v1-over-other priority does not change. The FileLength line casts GetDuration's result to double before Math.Round. If GetDuration already returns double, the cast does nothing and can go. I still need to check its return type: with an integer return, removing the cast could make the Math.Round call ambiguous or pick another overload. That check decides whether the cast comes out.

GetScrollAlpha reads the ScrollAlpha registry value into `num`, sets it to 0 when it is above 100 or below 0, and returns it. Renaming it to `alpha` is enough. I'm leaving the clamping exactly as it is, comment included, since this pass is about readability and not behaviour.

TrimFSOName and SafeFileName both work on a local `text`. In TrimFSOName it cuts the last four characters and everything up to the last backslash. In SafeFileName it trims, collapses repeated dashes only when the first "--" sits past index 1, strips the listed reserved characters, cuts to 99 characters, then trims leading and trailing dashes and dots. `name` describes the value better in both. I'm not changing any of the string operations or their order, because the comments already spell out quirks whose results callers may depend on.

Nothing outside the method bodies changes. Signatures, return values and the calls to DBStuff.dbSaveFileTag stay the same, and all renamed variables are method-local, so no caller needs to change. The one thing I still have to confirm is the GetDuration return type.

Since this should change no behaviour, tests are characterization tests. For SafeFileName they should cover a name with "--" at index 0 or 1 versus later on, each reserved character, a name longer than 99 characters that ends in dashes or dots after the cut, and leading dots. For TrimFSOName, a normal path with a three-letter extension. For GetScrollAlpha, registry values below 0, between 0 and 100, exactly 100, and above 100. For TaskReadTag, files with id3v2 only, id3v1 only, both, and neither, checking which fields end up in the saved tag. A ForceScan case and a matching-stamp case should check that re-reading happens only when expected. These tests should pass both before and after the refactor.